Caching the On Demand storefront fails at runtime. The storefront arrives through the generic interface, and the caching step assumes it is already the concrete serializable storefront. When the sequence returns some other implementation, the cache write throws an invalid cast, and the storefront neither caches nor loads. The newly loaded On Demand tab depends on this path, so any storefront implementation should cache correctly, with its metadata, sets and products kept intact.

Today `CacheStorefront` takes an `IOnDemandVideoDigitalProductStorefront<TProductSet, TProduct, TProductSetContentType>` and casts it, through `object`, straight to the closed `OnDemandVideoDigitalProductStorefront<OnDemandVideoDigitalProductSet<…>, OnDemandVideoDigitalProduct, OnDemandVideoDigitalProductSetContentType>`. That cast only works if the runtime object is that concrete type or a subclass of it. With any other implementation, or different generic arguments, it throws `InvalidCastException` before anything reaches `CacheAccordingToCachingStrategyAndGetCachableAsync`. The storefront view model's new `LoadData` goes through this sequence, so the tab would show the error notification instead of content.

Rather than trusting the cast, I'll build a serializable copy. I map each entry in `storefront.ProductSets` to a new `OnDemandVideoDigitalProductSet`, carrying over every field I can see: Identifier, Name, ContentType, CategoryId, ContentIdentifier, ContentSourceIdentifier, Featured, InternalIdentifier, ExternalIdentifier and DisplayOrder. Each set gets its products as `Products.Cast<OnDemandVideoDigitalProduct>().ToList()`. Then I wrap those sets with `storefront.Metadata` in a new storefront. Featured has to survive because `LoadData` splits the carousel from the rails on it. DisplayOrder should survive too, since it probably drives the ordering.

Some casts remain. The product cast and the `(object)` cast on ContentType still assume the concrete product and content types, so those may need a look if other implementations exist. If `ProductSets` or a set's `Products` can be null, the `Select` or `Cast` throws, so I should check whether the sequence guarantees non-null. A test should cache a storefront built from a non-concrete implementation. It should then assert that the cached value round-trips metadata, set count, the Featured flags, and the products of each set.